The two static `Instancia` factory overloads, one taking a `Constructor` and one taking a `Type`, each compute an array of parameter types. The `Type` overload also looks up a `ConstructorInfo`. All of that is thrown away. The leftover work is misleading and does a needless reflection lookup, so the factories should only build the instance objects.

Both overloads build `tipos` from `p_parametros` by projecting each `Tipo`, or use `Type.EmptyTypes` when the array is null. The `Type` overload then calls `p_tipo.GetConstructor(tipos)`. Neither result reaches the constructed `ValorInstanciaConstructor` or `ValorInstanciaTipo`. The existing comments already say the constructor is resolved through its builder, or looked up again when the IL is emitted. So this is dead code. I'll remove the locals and the computations and shorten the comments to state where resolution actually happens.

There is one behavioural point to keep in mind. Today, if any element of `p_parametros` is null, the `Select` throws inside the factory. After the cleanup that failure moves to emission time, or wherever the instance classes touch the parameters. The discarded `GetConstructor` call just returns null when no constructor matches, but it throws if any projected `Tipo` is null, so that failure is lost too. Tests should confirm that both factories still pass `p_parametros` and the constructor or type through unchanged, including a null parameter array. I'll also check whether the `System.Linq` and `System.Reflection` usings are still needed in this file.